Several public members on the report and main-form classes carry misspelled or inconsistent names: InfrofromServer, GetRequiredOutputFIlename, GOtoGivenWebsite and Form2_Load. They make the code harder to read and search. Give them correctly spelled, conventionally cased names without changing behaviour.

TEuroReportObj exposes InfrofromServer and GetRequiredOutputFIlename. The main form calls both when it fills the rich text box, and calls GetRequiredOutputFIlename when it fills the web browser page, for a selected tree node. The form's request helper is GOtoGivenWebsite, and the designer wires Load to Form2_Load, a leftover name that does not match frmMain. None of these is a bug in behaviour, only naming. I rename them to InfoFromServer, GetRequiredOutputFileName, GoToGivenWebsite and frmMain_Load. While I'm in that method, the local aInt becomes aInfoLength, since it holds the length of the server-info prefix that gets selected.

I do a plain rename, not alias properties, because the members look internal to this app. Old-name shims would just keep the typos alive. Every reference has to move together: the designer's Load hookup must match the handler's new name or the build breaks. Project-wide references, including the other files, still need checking. The existing test that maps node names such as "BEAMAST", "INFO", "COLUMNFORCEHELP" and an unknown "Node0" to report files should switch to the new names. It should still expect the same outputs, including null for the unknown node.